The simulator tests call the PlcMemory API with bare hex area codes (0x81, 0x82, 0x83, 0x84) when they seed or inspect memory directly. A reader has to know the S7 area numbering to tell which of these is inputs, outputs, markers or a data block. Those setup and check calls should name the memory area they touch, so the tests read clearly and stay correct if the codes are ever defined in one place. Raw codes that are part of the wire requests should stay as they are.

Two tests pass raw area bytes straight to `_memory.Write` and `_memory.ReadBit`: 0x81 for inputs, 0x82 for outputs, 0x83 for markers and 0x84 for data blocks. The same literals also appear inside `RawS7Client.Item(...)` calls that build S7 read requests. So a single number does two jobs in the file. In a request it is a byte on the wire. In a memory call it names a simulator region.

I will switch only the direct memory calls to `PlcMemory.AreaI`, `AreaQ`, `AreaM` and `AreaDB`. I need to confirm those constants exist on `PlcMemory` and hold exactly these byte values. The values must match or the tests change meaning. I will leave the `RawS7Client.Item` and request literals as raw hex on purpose. Those bytes describe the protocol frame being exercised. Keeping them literal means the test still checks that the server maps wire codes to the right region, not just that one constant equals itself. Replacing them too would tie the request encoding to the memory's constants and weaken that check.

No behaviour should change. The bit check on marker bit 43, the I, Q and M byte writes at offsets 0, 8 and 16, and the DB1 write of 0x5A keep their arguments apart from the area expression. The tests should pass unchanged. If one fails, the cause is probably a mismatch between a constant and the literal it replaces.